When the cashier software runs on a Windows machine whose regional settings are not US-style, saving an edited table booking or invoice can go wrong. The stored invoice date, system timestamp, guest-hosting record and voucher-usage dates come out with other separators, or even another calendar year, and SQL Server then rejects them or saves the wrong date. Every date this edit form sends to the database should come out in the same month-first form whatever the PC's culture is. That keeps invoices, their history rows and the voucher records correct and consistent across all the shop's machines.

Each time this form saves, it builds several SQL statements by pasting dates into the text. These are the invoice insert into the hoadontinhtien table and its history copy, the tiepkhach insert or update, the voucher update on masothekhuyenmai and the voucher_sudung insert. Every date comes from dt_ngaylap.Value or DateTime.Now through ToString with a pattern such as "MM/dd/yyyy HH:mm" or "MM/dd/yyyy HH:mm:ss". The comments say plainly that the server is expected to read these strings month-first.

The trouble is that a custom format string in .NET is not literal. The "/" in the pattern is replaced with the current culture's date separator, and ":" with its time separator. The year and month also come from the culture's calendar. On a machine set to a culture with a different separator, the string reaching SQL Server is no longer the one the comments describe. With a non-Gregorian default calendar, the year can be off by centuries. The code behaves correctly only when the user's regional settings happen to match, which is why it can work on one till and fail on another.

The narrowest fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls, which needs a using for System.Globalization. The invariant culture always gives "/" and ":" and the Gregorian calendar, so the text matches the pattern exactly. The code already hints at a larger alternative: other forms hand dates over through Parameters.AddWithValue. Even those pass formatted strings, though, not DateTime values. Switching everything to typed DateTime parameters would remove the string round-trip, but it touches every statement, every column type and the history-table column lists that must stay aligned. I'm keeping the month-first text and only making it deterministic, so the SQL shape and the values the server sees on US-style machines don't change.

Some edge cases need a look. HH stays 24-hour under any culture, so times are unambiguous. The date-only values such as the last NGAYHDNEW-style field and ngaysudung need the same treatment as the timestamps, or a record would mix formats. The invoice row and its history row must get identical strings, so both builders have to change together. Whether SQL Server reads the text month-first still depends on the server's or login's date settings. This change doesn't touch that, and it still needs a look.

The same pattern appears in the sibling forms. There are string-concatenated updates with ngaylap and hethong, and AddWithValue calls for @ngay, @ngaylap and @hethong. Those need the same change so that every path writing these tables agrees. I should also search the whole project for any remaining "MM/dd/yyyy" ToString calls without a culture, because one missed call brings the bug back on a single screen.

A test should set Thread.CurrentThread.CurrentCulture to a culture with a different date separator, and to one with a non-Gregorian calendar such as th-TH. It should then check that a fixed DateTime formats to exactly "MM/dd/yyyy HH:mm" text with slashes, colons and the Gregorian year. Ideally it also checks that a save through this form stores the expected ngaylap and hethong values under that culture.